Many native function declarations in Module1 carry an empty library name and an empty entry point in their DllImport attributes. The C runtime helpers (_splitpath_s, memmove, calloc, abort, _cexit, the __Cxx* exception helpers and the like) cannot be bound when called, so any code path that reaches one fails at runtime instead of doing its job. These declarations should name a real library and resolve each function by its declared name. Their calling conventions and error-capturing behaviour should stay as they are, so existing callers keep working without any edits.

Right now each of these extern methods in Module1 is declared with DllImport("", EntryPoint = "", SetLastError = true, CallingConvention = ...), plus MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity. An empty library string gives the runtime nothing to load, and an empty EntryPoint overrides the method name with nothing. So the first call into _splitpath_s, memmove, calloc, __std_exception_copy, terminate or any of the others has no export to resolve. The declarations compile, but they are unusable.

The fix I want is to point every affected declaration at msvcrt.dll and remove the EntryPoint argument entirely. When EntryPoint is absent, the marshaller uses the managed method name as the export name. For names like memmove, calloc, abort, _cexit, _splitpath_s and the __Cxx* helpers, that name is exactly the C runtime symbol. I prefer this to writing EntryPoint = "memmove" and so on. Each explicit string would only repeat the method name, and that repetition is one more place for a typo.

I keep everything else on each attribute as it is. SetLastError = true stays. Each declaration keeps its own CallingConvention: Cdecl for most, StdCall for _CxxThrowException and Sleep, and ThisCall for the locale and converter members such as GetConversionVector, GetLocaleTableA, GetLocaleTableB, GetLocaleIdIndex, AddLocaleFacet, ConvertCharacters, ConstructConverter, DestructConverter and ConstructWithMessage. The MethodImpl and SuppressUnmanagedCodeSecurity attributes also stay. Because the signatures are untouched, callers need no changes. I also leave the other declarations in the class, such as delete, @new, _getFiberPtrId, NativeDmOperation, NativeSizedOperation and NativeZaOperation, outside this change.

There are edge cases I need to keep in mind. Binding by method name only works when the library really exports that name. Several declarations use descriptive names rather than runtime symbol names, for example NativeFailure, InitLocale, NativeLocaleOperation, NativeOaOperation, NativeSharedPtrOperation, NativeMessageOperation and the ThisCall locale members. Whether msvcrt.dll resolves those is something I still need to check, and the same goes for Sleep, which I would normally expect to be a kernel API. Sizes are another concern: the size arguments are declared as uint, which only matches the runtime's size_t on a 32-bit process. That fits the ThisCall usage, but I should confirm the project's target platform.

Beyond this file, I probably need to look at how these declarations are used elsewhere in the project. Any code that relies on catching the current failure should be found, and the build settings should be checked so msvcrt.dll is loaded with the expected bitness. If other files declare the same imports with the same empty strings, they will need the same treatment to behave consistently.

For tests, the most useful check is a loop over every extern method in Module1 that calls Marshal.Prelink on it. That turns any unresolved export into an immediate, named failure, so binding problems don't wait for a runtime path. On top of that, a few functional checks would confirm the marshalling itself. One is calloc returning zeroed memory that is released afterwards. Another is memmove copying an overlapping buffer correctly. A third is _splitpath_s splitting a known path into drive, directory, name and extension. I would not call abort, terminate or _cexit in tests, but Prelink still covers their binding.